The festival shop offer page shows only a title and a countdown. It has no goods and no buy button, so a player who opens the festival shop offer has nothing to buy. The page should show the first good still for sale, with its rewards and a buy button at its price. Pressing the button should complete the purchase, taking the food and giving the diamonds the server reports. The festival travel zone should also carry its own travel points rather than the plain zone's. Tests should check both through what the player actually sees.

Right now the festival shop test takes good 9101 from the festival shop and calls TryPurchase on it directly. It then checks only that OnShopGoodPurchaseComplete fires with that same good. This never touches the offer dialog, which is why an empty offer page went unnoticed: the purchase path works, but nothing in the UI leads to it. The offer's ShowInDialog clears the page and sets the title and expiry time, and nothing more.

I'll have ShowInDialog pick the shop's first RewardListGoodEntity that is not PurchaseExpired. It lays out its rewards as small cells in one row and sets the buy button to the good's price with TryPurchase as the action. If no such good is left, the page stays as it is now, with no button. In the test, I'd rather go through the dialog than keep calling TryPurchase, because only that proves the wiring works. I open OfferDialog through the GuiManager and show the single FestivalShopLikeOffer from GetOffersForDialog. The page and its buy button are private fields, so I reach _currentPage and then _buyButton by reflection and invoke onClick. That is clumsy but avoids widening the dialog's API just for a test.

The purchase is asynchronous, so I record food and diamonds before clicking. I run the player loop until diamonds change, with a bound of deadline plus 10 seconds so a broken purchase fails the test instead of hanging it; deadline is probably a variable set earlier in the test. The test then pins several things. The event still fires with the same good. Food drops by exactly the server's festival good food cost. Diamonds rise by 5. Because the event might fire before the resources update, waiting on diamonds is the safer condition. Afterwards I close the active dialogs so later tests don't start with the offer open.

For the travel zone test, the festival zone id alone is not enough. The map entry for that id must list its own points: a consecutive run of ids starting at the server's first festival point id, as many as the server's festival point count. The server side probably needs those values exposed for the test to compare against, and the zone data itself may still need a look to be sure the points are really separate from the plain zone's.